Several bosses misbehave when the player fights them with the sword instead of having damage handed to them directly. Boss 6 deals a sword hit with a stale damage value rather than the equipped weapon's attack. Slashing it during its third attack or the stun that follows cuts them short. Boss 7 never starts its energy again from empty after a charge, so it cannot charge once per full bar. Boss 8's leap has nothing in the scene to fire it. The fights should play out the same way with real sword swings, and tests should prove it.

Today `BossBase.TakeDameByPlayer` works out `playerDamage` at its start. It uses `damageTarger` when that is positive, and the melee weapon's attack otherwise. Boss 6 reads its hits through its own `SwordHit` override, which just returns `playerDamage`. Nothing on that path refreshes the value, so a sword hit carries whatever was last stored. The test helper hid this by writing `playerDamage` into the boss before touching it. I'll move the damage choice into a protected `SetPlayerDamage` on the base. `TakeDameByPlayer` will call it, and so will Boss 6's `SwordHit` before it builds its result. That keeps one rule in one place instead of copying the branch into the override.

Boss 6 has a second problem. Three places can cut attack 3 short. The spine Complete handler picks a new random attack whenever the state is Attack. The update branch rolls Attack1 or Attack2 when `checkPlayAnimAttack1` is false. The hit timer sends the boss back to Idle 1.5 s after a hit. A player who keeps slashing re-arms that timer, and the boss can leave its AttackNormal animation or its stun before they end. I'll keep attack 3's `TrackEntry` in a field instead of a local. A small `Attack3Plays` property is true while `isStun` holds or that entry is not complete, and all three paths will wait on it. Checking the track entry works better than a separate flag, because the animation's own completion already marks the end, and the stun is covered by `isStun`.

For Boss 7, `CompetedAttack2` puts the boss back to idle and flying, but it leaves `progress_boss_has_energy` and `CanvasBossGame.Instance.progressBarBossHP` where they were. After the first charge the energy stays full, so later rounds no longer wait for a full bar. The old test covered this up by setting the energy by hand. Once the charge finishes, I'll reset both values to 0.

Boss 8's leap is started by `JumpTriggerGround`, and the test simply called it. The scene needs a small trigger component that holds the boss and calls that method when a collider tagged Player enters. The test expects the ground trigger to be switched off after the landing. I still need to check that Boss 8's landing code actually deactivates `triggerGround`.

For the tests, the per-file `Sword` helper goes away in favour of the shared one. The shared helper places the sword to the boss's right and no longer sets any damage, so every hit goes through the real weapon-attack path. For Boss 8, the player touches a real ground trigger. The test checks that the boss's x is mirrored to 60 minus its height-time x while it is invisible, and that it lands at 7.94. It also checks that the banner shows and the trigger is inactive.

For Boss 6, I'll pull the scene setup into a `Boss6` builder that accepts extra fields. A new case gives the boss 1000 health and slashes every 20 steps until "AttackNormal Stun1" closes the sequence, then keeps slashing for 66 steps. It asserts that the stun ends and that only one mirror clone exists. Boss 7 starts at 700 health and is hit only in StunLoop. The test records the hit count at each Attack2 start and expects charges at 10 and 20, defeat at 24 hits, and a bar left at 0.4.